In the `IEventTarget.FireEvent` handler, the local holding the value returned by `getdata` is named `a`. That tells a reader nothing about the "within 5 of current value" pickup check. The name should make the comparison readable, and the behaviour must stay exactly the same.

`FireEvent` calls `getdata.Invoke()` and keeps the result in a single-letter local `a`. It then compares `data.prev_value` and `data.value` against `a - 5` and `a + 5`. If both values sit more than 5 below, or both more than 5 above, it returns true without acting, so an incoming control has to pass within that band of the current value before it takes over. The comment already describes this in terms of "the current value", but the code reads as arithmetic on `a`. Renaming the local to `current` makes the code match the comment.

This is a rename only. The strict `<` and `>` comparisons and the ±5 margin stay as they are, and `getdata` is still invoked once. Because the variable is local, nothing outside this method needs to change. The skip case (current 100, moving from 80 to 90) should keep returning true unchanged.